The studio's ADC capture list only grows during long traces. Its captures are never dropped when the trace's oldest messages are discarded, and nothing releases the list when the tracer window closes. The list should cover the same time span as the trace, and it should be freed on close.

Right now the ADC list class holds its captures in m_adcArray, guarded by m_lockAdcList. It can be cleared as a whole, but it can't be trimmed by time. The other tracer lists are getting matching support: the input testpin list trims by timestamp, and the parsed and DORLENEX lists become disposable. So the ADC list should follow the same pattern. I'll add a method that takes a raw timestamp and removes every capture whose timestamp_stop is below it. Measuring by the stop time means a capture that still runs past the cutoff stays in the list.

I'll iterate backwards so RemoveAt doesn't shift indices I haven't visited yet. The loop runs under the same lock as the other accessors, because captures can arrive concurrently. Dispose can simply call Clear. The class declaration probably still needs IDisposable added, which I'll check. Tests should cover three things: a capture ending exactly at the cutoff is kept, earlier ones go, and an empty list is handled.